Saving a new HVAC duct spec writes its XML file, but the spec never shows up in the spec lists, because those lists are filled from SpecList.xml. A newly saved spec should appear there, once only, so users can pick it right after saving.

Right now Save only calls newSpec.SaveXml on SpecSavePath plus the file name plus ".xml" and returns whatever that gives. The spec lists come from SpecList.xml, read by GetCurrentSpecList, and nothing ever adds the new name to it. So a spec the spec generator saves lands on disk but no list offers it. I would rather update the index file at the moment of saving than rebuild the list by scanning the folder, because the index is the one place the lists already trust.

When SaveXml fails I return false and leave SpecList.xml untouched. When it succeeds, I check GetCurrentSpecList for the name. If it is missing, I load SpecList.xml from m_strSpecSavePath, append a "Spec" element holding the file name to the document element, and save the file. Saving an existing spec again must not create a duplicate entry. The code assumes SpecList.xml already exists; a missing file probably needs a look. A test should save a duct spec through SpecGenerator and check that the name appears once in GetCurrentSpecList, and still once after a second save.